The agenda list modules are hard to read and maintain. The method that opens a list, the step that sets up its pre-filters and the disposal override all share one meaningless name, told apart only by their parameters. The class that supplies the captions and field names has a cryptic two-letter name. Anyone changing these modules has to work out from context which overload is which. The members and the resource class should have descriptive names in this module and in the related list modules, with no change in behaviour.

Today AgendaItemListModule overrides three base members that all carry the same unreadable name. The overload taking a Control returns false if the base refuses the call. Otherwise it creates an AgendaListForm and reports whether ShowObjectForm came back with DialogResult.OK. The parameterless overload calls the base and then clears RealTimeFilterExpressionList. The bool overload disposes parentForm when asked to and nulls it, then calls the base. RunStandalone calls the Control overload with a null parent. Captions and the removed global-find field name come from kq.hic with integer keys.

The trouble is readability, not logic. Since the three overloads share one name, I can only tell them apart by their signatures. I'll give them names that match their roles: Open for the Control overload, SetupPredefinedPreFilters for the parameterless one, and Dispose for the bool one. Dispose(bool) is the usual disposal pattern, so that name also tells a reader how it gets called. kq becomes StringResources. The integer arguments to hic stay exactly as they are, because only the holder's name changes, not which strings are looked up. I'm not renaming hic itself here. That would spread further than this change needs.

These are overrides, so this file can't be renamed alone. ObjectListForm has to declare virtual members with the new names, and so does whatever sits above it for Dispose(bool). Every other subclass needs the same treatment, including AgendaRecordListModule, AgendaPickerForm, AgendaListView and the selection-dialog module, or they stop compiling. Every caller of the old Control overload needs a look too. Open(null) in AgendaPickerForm still resolves to the Control overload, because bool can't take null. I also need to check that nothing else in the project reaches these members through their old name.

A test should show that nothing changed. Open must return false without creating a form when the base check fails. After pre-filter setup the real-time filter list must be empty. The chosen field must be gone from GlobalFindFieldsNames after LoadGlobalFindFields. Disposing twice must release parentForm only once and leave it null.